Lead time lookup crashes with a null reference when a product's spec set has no entry for an attribute that appears in the lead time detail rows. Instead of failing, the lookup should treat the missing spec as "no value chosen" and keep evaluating lead times. This matters because one incomplete spec set currently breaks the whole calculation.

For each detail row psd, the code searches lSpecSet for a spec with the same AttribId and ProductId, whatever its value, and stores it in lspec through FirstOrDefault. When the spec set has no such attribute, lspec is null. The next two checks read lspec.IsOtherValue and lspec.ValueId with no guard, so that case throws. The comment above the lookup even says it is dereferenced without a null check.

I am adding a null guard to both uses rather than returning early or skipping the row, so the rest of the row logic still runs. With lspec null, blnAutoLabel stays as it is. The mismatch branch is then entered only when I equals 9999, since the "I == 0 and a chosen value" case needs a spec to exist. So a missing spec counts like an unchosen value. The comment also needs updating. A test should cover a spec set that lacks the attribute: with I of 0 it should not throw and should not move to the next row, and with I of 9999 it should still move on.